The flash loader's binary upload path steps the write address by a hard-coded 128, while blocks are cut from the .bin file using the block-size constant. The constant's comment even warns that the two must be changed together, which is easy to miss. I want the address step to follow the block size automatically, so that changing the block size cannot misalign uploads. While touching this, please also tidy the needlessly fully-qualified type names and the redundant cast in the frame send, with no change in behaviour.

Today BinaryTask reads the .bin file in blocks of cBLOCK_SIZE_BYTES, which is 128. It sends each block with SendRecord, and then advances Address with a literal 128. The doc comment on cBLOCK_SIZE_BYTES admits the coupling and says the two must change together. That is a trap. If someone changes the block size to 256, reads and the address step drift apart. Each block would then land at an address that overlaps or leaves gaps, and the bootloader's verify would probably fail only after a full erase and load.

The real fix is to advance Address by cBLOCK_SIZE_BYTES, so one value controls both the read size and the step. I could compute the step from the length of ReadBytes instead. That would give a different result for a short final block, but that block is the last one anyway, so the only gain is cosmetic, and it changes the meaning from "step by block size" to "step by bytes read". Using the constant keeps the current behaviour exactly for every block, including the last. Once the coupling is gone, the doc comment should drop its warning and simply say the constant is both the cut size and the address step.

I am in this method anyway, so I also want to drop the noisy full qualifications. The WaitForBootloader calls in both the S-record path and the binary path spell out Talvevan.Obmenex.Frames.BootloaderStatusResponse in full. SRecord.AbstractSRecord.ResetCount repeats a namespace even though the same method already declares Tail as a plain AbstractSRecord. The model-number decode uses System.Text.Encoding. Shortening these to BootloaderStatusResponse, AbstractSRecord and Encoding only compiles if the file has using directives for those namespaces. AbstractSRecord clearly resolves already. For Talvevan.Obmenex.Frames and System.Text I still need to check the usings at the top of the file, and add them if they are missing.

In the frame send, TargetDevice.zone is cast to byte before being passed to Connection.SendFrame. I think zone is probably already a byte, which would make the cast a no-op, but I need to confirm its declared type and the SendFrame parameter type before I remove it. If zone were a wider integer, removing the cast would either fail to compile or pick a different overload, and I don't want to risk either. If it is already byte, removing the cast changes nothing at runtime.

Edge cases are limited. The address step for a final partial block is the same as before, because the constant is 128. The enum values passed to WaitForBootloader are the same members, just reached through a shorter name. The only new failure mode is a name clash. If another namespace in scope also defines BootloaderStatusResponse or Encoding, the short name becomes ambiguous, and the compiler will tell me. The response timeout constant and the rest of the flow stay as they are.

For testing, I want a check that the addresses passed to SendRecord for a multi-block file are 0, 128, 256 and so on from the start address. I also want a check with a short final block, to confirm it still gets the next multiple. Ideally the expected step should come from the block-size constant, so the test fails if the step ever stops following the block size. A build is enough to confirm the name shortening. Running an S-record upload and a binary upload against a device or a simulator would confirm the status waits still match.